The drill-down URL view in the Excel report fact map requires its UrlString and UrlText columns to be non-null. That doesn't fit what these columns are: display data for a drill-down link, not something anyone queries on. The sibling fact-map views should all describe their own columns the same way. These two columns should be excluded from querying and should no longer be required to be non-null.

Right now the schema setup in XlrFactMapDrillDownUrl adds UrlString and UrlText as Text columns with order numbers 1 and 2, and sets Flags to ElredorColumnProperties.NotNull. DrillDownUrlItems is added as an Array column with no order number and the XlrFactMapDrillDownUrlItem schema. These columns probably only carry link text and targets for display, so marking them NotNull is the wrong property. What they need is NotQueryable. Flags is assigned, not OR'd, so writing NotQueryable also drops NotNull. I think that is intended, because a drill-down link without display text probably shouldn't be rejected. Keeping both flags would keep that constraint, so I'm setting NotQueryable on its own.

The same swap is going through the other fact-map views: DrillDownItem, DimHierarchy and DimItem. The ZoomInUrl view had Hidden and is moving to NotQueryable with the plain Text/Array type names. This file should match them. Column names, types, order numbers and Add order stay the same, so attributeOffset and the offsets 0, 1 and 2 that the accessors use still line up. The array column keeps no flags. Anything that relied on NotNull validation for these columns still needs a look. A test should check that both URL columns report NotQueryable and not NotNull, that a record with a null UrlText is accepted, and that the accessors still resolve to the right columns.